Several local variables in the AR music box scene manager have names that are misleading or unclear, and the same goes for a few sibling scripts. A local `Music` object is named like a member field. Addressables operation handles are called `go` although they are not GameObjects. The platform's MeshRenderer is `ys`, and a loop over renderers uses `id`. This makes the loading and layout code harder to read and review. The locals should have names that say what they hold, and behaviour must stay exactly the same.

In the config-parsing block, the scene manager builds a `Music` instance and fills `Sort`, `BGM`, each `MixAudioItem` and `Record` from the `detail` JSON. Then it assigns the instance to `m_MBJsonData.Music`. The local is called `m_Music`, and the `m_` prefix is the member-field convention here, as in `m_MBJsonData`. A reader can easily take it for a field that outlives the method. I'll rename it to `music`. Nothing else in the block changes.

The two Addressables loads, one for the platform model and one for each music part inside the loop, store the result of `Addressables.InstantiateAsync` in `go` and attach to `go.Completed`. That value is an async operation handle, not a GameObject. The GameObject only comes later as `ret.Result` inside the callback, so calling the handle `go` mixes the two up. `handle` is the honest name. Both scopes are separate, the platform method and each iteration of the parts loop, so reusing `handle` in both creates no clash. The lambdas capture `ret`, not the outer variable, so closures behave the same after the rename.

In the box-placement code, `ys` holds the platform's MeshRenderer. It is looked up on the platform first, and if that is null, through `GetComponentInChildren<MeshRenderer>(true)`. `boxY` becomes a tenth of its bounds height. `platformRenderer` says what it is. The null checks, the fallback order and the 0.1f factor all stay as they are. In the colouring helper, the loop over `rds` names each renderer `id`, which suggests an identifier. I'll call it `item`; `renderer` would be more precise but could shadow the inherited `MonoBehaviour.renderer` property, so `item` is the safer choice. I thought about wider clean-up, such as fixing the `Volumn` spelling or turning `rds` into a clearer name. `Volumn` is a data field that probably maps to stored JSON keys, so changing it would affect saved data. I'm keeping this to local renames only.

The same kind of tidy-up goes into related scripts in this pass. In `EditorMG`, `_PreItem` becomes `_PartItem` and `handleResult`, which is really a config, becomes `_Env_Config`. In `MusicBoxReadMG`, `audioConfig`, which is a `MixAudioItem` and not an `AudioConfig`, becomes `mixAudioItem`. In `ScreenCaptureUtil`, `xvid` becomes `unixSeconds`. Every one is a local, so no serialized field names, public API or inspector bindings are touched. I should still check that no reflection or string lookup depends on these names, though for locals that is very unlikely.

Since nothing should change at runtime, the check is that everything compiles and behaviour is identical. A regression test, or at least a manual run, should load a music box config end to end. It should confirm that the `Music` data with its mix audios and record reaches `m_MBJsonData`. It should confirm that the platform and every part instantiate, and that the completion counter still reaches the total. It should confirm that the box sits at a tenth of the platform height when the renderer is on a child. Finally, recoloured objects should get the requested `_Color` on every renderer.